Feature layers never show up when the map is drawn in the background phase. Other layer kinds can already paint into that phase, but a feature layer whose UsedDrawPhases names it produces nothing there. Its features should be drawn in the current map extent, each with the symbology its renderer assigns (including the layer's transparency), and only when the layer is checked and within its scale range, matching how selections and labels already behave.

I think DrawBgGraphics is probably a no-op in the base layer for feature layers, so a layer that declares the background phase in UsedDrawPhases draws nothing. DrawSelections and PlaceLabels already gate on nodeStates.IsChecked, HasFeatures and IsInScaleRange(mapInfo.MapScale). I want the same gating here so the three entry points stay consistent. Drawing reuses what the normal path presumably relies on: GetRelevantFeatures for the extent, GetFeatureGeometry per feature, and getSymbology(feat) for per-feature symbology. Transparency lives in that symbology, so I don't apply it a second time.

Edge cases: I return early when ShapeType is Unknown, and I skip features with null geometry. With ReferenceScaleRendering on and AdditionalScaling not set to AbsoluteSize, I compute the dpifactor as ReferenceScale / MapScale. I pass that factor into both feature selection and DrawGeometry. I lock on the layer the way the other draw methods appear to, call PrepareDrawing first, and send any exception to OnDrawException so one bad feature doesn't break the whole map render. Separately, ViewingSettings now defaults backGroundColor to White, so the background isn't left at an empty Color. Tests should check three things. An unchecked layer or one out of scale range draws nothing. Reference-scale rendering passes the scaled factor. A feature with null geometry is skipped.